The battle phase hook option is now called StartOfBattlePhase instead of BeginningOfBattlePhase. The modifier lifespan update still uses the old name, so the project no longer builds. Turn-duration modifiers on attributes hooked to the start of a battle phase must keep counting down exactly as before.

When the lifespan update runs for LifeSpan.Turn, it shortens a turn-duration modifier only in one case. The attribute's battlePhaseHookType must be the start-of-phase hook, and newPhase must equal the modifier's referenceBattlePhase. After that, the delay == 0 branch decides what happens. The hook value on AttributeDescriptor.BattlePhaseHookType has been renamed, so this comparison points at a member that no longer exists. The fix is to compare against StartOfBattlePhase and keep the condition otherwise the same.

I could add an alias member on the enum instead, the way LifeSpan keeps Turn as another name for NumberOfTurns. But two names for one hook would make the options harder to read, so I'm updating the reference. I still need to search the project for any other use of the old name. I also need to check that the member's numeric value did not change, so serialized attribute assets keep their hook type. A test should confirm that a Turn modifier on a start-of-phase attribute is decremented only when the phase matches its referenceBattlePhase.